The data layer no longer builds against the updated data library. Several enum members it relies on have new names, some signatures have changed, and the retrieve-by-key helpers cannot be called without an explicit parameter array. The project should compile against the new library and behave as it does today. Row enumeration must still return the same rows lazily, an explicit update strategy must still set the key-in-place flag persistently, and retrieve-by-key must still work. Without this, nothing that depends on this layer ships.

Right now `GetRowModels` calls `primaryBuffer.FindRows(null)` and applies the predicate and cast lazily. Both `Update` overloads set `DwMeta.DataWindow.Table.UpdateKeyInPlace` to true when the strategy is `UpdateSqlStrategy.Key` and to false otherwise, and that setting persists for later calls. The other files in this change show what is going on. `SqlStatementType.StoredProcedure` becomes `Procedure`, `UpdateWhereStrategy.KeyColumnsOnly` becomes `KeyColumns`, and the `ModelState` members `Added` and `Detached` become `NewModified` and `NotTracked`. The argument-less `FindRows` call sites in `DataStore` move to the two-argument form. So the library's API has shifted, and this file has to follow it rather than gain new behaviour.

I'll map each old reference to its renamed equivalent and leave the logic alone. For the key-in-place branch that means comparing against `UpdateSqlStrategy.Update`. I need to confirm that `Update` really is the member that used to be `Key`. If I pick the wrong one, the persistent flag silently flips for every later update, and no build error would catch it. For `FindRows` I'll pass `null, false`, as the `DataStore` call sites now do. I still need to check what the boolean controls and that `false` matches what the one-argument call did before, so enumeration returns the same rows. I'm not adding compatibility shims, because aliasing the old names would only hide the drift.

`InternalRetrieveByKey` and its async twin get `parameters = null` as a default so callers can leave it out. I still need to check that their bodies handle a null array the same way as an empty one. Tests should cover three things. Each update strategy should leave `UpdateKeyInPlace` in the right state across calls. `GetRowModels` should return every primary row, with the predicate still deferred. Retrieve-by-key should work with no parameters passed.